The parameter code that turns enzyme and decoy modes into strings and back still refers to the old mode names. Enzyme modes now live under BaseLibS.Mol with descriptive names such as Specific, SemispecificFreeNterminus and Unspecific, and the decoy mode formerly called shuffle is now randomize. These converters need to follow those names so the project builds. The strings written to parameter files must not change ("specific", "semispecific_n", "random" and so on), so existing files still read back to the same modes.

Today EnzymeModeToString switches on BaseLibS.Ms.Search.EnzymeMode members with short lowercase names: specific, semiN, semiC, semiboth, unspecific and none. StringToEnzymeMode returns the same members through the bare EnzymeMode name. On the decoy side, StringToDecoyMode returns DecoyMode.none, revert, shuffle and reward, and DecoyModeToString maps BaseLibS.Ms.Decoy.DecoyMode.shuffle to "random". Both pairs are meant as exact inverses, which the doc comments state outright.

The need comes from the enum renames. The enzyme mode type is now used as BaseLibS.Mol.EnzymeMode, with members Specific, SemispecificFreeNterminus, SemispecificFreeCterminus, Semispecific, Unspecific and None. The decoy member shuffle is now randomize. Other code already assumes these names. The domain parameter code compares against EnzymeMode.Unspecific and EnzymeMode.None, protein assembly passes EnzymeMode.Specific, and a new test expects DecoyMode.randomize to come back from "Random". Until this file follows, it refers to names that no longer exist.

I will qualify the enzyme cases fully as BaseLibS.Mol.EnzymeMode instead of relying on a bare EnzymeMode. The new tests import both BaseLibS.Mol and BaseLibS.Ms.Search, so a short name may be ambiguous or may pick the wrong type, depending on what is left in the search namespace. That still needs a look. Full qualification avoids the question here. I will do the same for DecoyMode in StringToDecoyMode, which matches the style DecoyModeToString already uses. The other choice would be to rename the on-disk strings to match the new identifiers, for example writing "semispecificFreeN". I reject that, because parameter files written earlier would then fail to parse and throw "Never get here." The serialized vocabulary stays exactly as it is, and only the enum side of each mapping changes.

For edge cases, the mapping must stay one to one: semispecific_n goes to the free-N-terminus mode and semispecific_c to the free-C-terminus mode, and swapping those would silently change searches. StringToDecoyMode lowercases its input, so "Random" still works. StringToEnzymeMode does not lowercase, and I am not changing that. Any unknown value still reaches the default branch and throws. I will also update the doc comments: the semiboth example becomes Semispecific, and "random" now maps to randomize rather than shuffle. Elsewhere, the comments in the peptide domain code that describe modes by position should use the new names, and the ProtAssembly signatures that now spell out BaseLibS.Ms.Data.Protein.Protein belong to the same consolidation. Other callers of the old enum members probably need the same edit and should be searched for.

A test should pin down the round trip. StringToDecoyMode("Random") should give DecoyMode.randomize, and DecoyModeToString(randomize) should give "random". Ideally every EnzymeMode value should also survive EnzymeModeToString followed by StringToEnzymeMode, which checks both the new names and the unchanged strings.